The version-tracking code in the migration manager no longer builds. The version entity now names its number `Version` instead of `Value`, and the context exposes the table as `DBVersions` instead of `DBVersion`. Update the reading and writing of the stored schema version so it compiles again and behaves exactly as before.

There are two places in the migration manager that touch the version table. The first sets up the database and reads the current version. If the DBVersion table is missing, it creates the table and inserts a row holding `_currentVersion`, then reads the first row through `db.DBVersion` and takes `.Value`. The second sets a new version. Inside a transaction it truncates `db.DBVersion` and inserts a new row with `Value = version`, which keeps the table at one row for FirstOrDefault to read. Other files are moving to the same naming style, for example WpSetting's `ParameterValue` becoming `Value`. Here, the entity's `Value` becomes `Version` and the table accessor becomes the plural `DBVersions`.

I'll keep this a rename only. The table-exists check, the truncate-then-insert order and the transaction stay exactly as they are. The entity and context definitions change elsewhere, and I still need to check whether the column name is mapped explicitly, because otherwise stored data may not line up. A test should show that a fresh database starts at `_currentVersion`, and that after setting a version the table holds one row with that version.